Undo and redo in the fitting workflow lose track of what the current state is. When an undo file is written with several blob items, only the last item's data ends up in the file, so restoring from it brings back incomplete state. After a redo, or after the undo files are re-serialized, the next edit is compared against an outdated reference, so changes can be missed or recorded wrongly. Every item should be kept in the undo file, and the baseline for the next comparison should always match the state the user is actually looking at.

The routine that writes blob data to an undo file loops over the items and opens a new FileStream with FileMode.Create on each pass. That truncates the file every time, so only the last item's data survives, and the existing comment already admits this. I will open the file once, wrap it in a single DeflateStream, and write every item into it inside the loop. I will skip items whose Data is null, since Data.Length would throw there. The creation and last-write times still have to be copied from the source file, but only after the DeflateStream has been disposed, so the final flush cannot change the write time afterwards. I still need to check that the reading side, DeSerializeBlobsFromFile, can split one concatenated stream back into its separate items; otherwise fixing the writer alone is not enough.

The second problem is the comparison baseline. m_undoItemsToTrack.LastBlobState is what the next transaction is compared against. In the redo branch, the blobs are deserialized and pushed back with SetBlobStateIntoUndoItem, but LastBlobState is left as it was, so it still describes the earlier state. I will set it to FormatBlobData of the list that was just restored. The routine that re-serializes into copies and refreshes m_FileNameOfStartingStateBeforeFirstUndo has the same gap. There, the current state is the snapshot on top of m_undoStack, so I will load that file and format it. I will guard this with m_undoStack.Any(), because Peek on an empty stack throws. When the stack is empty I will leave the baseline alone.

Tests should write an undo file with several items, one of them null, read it back, and check that every non-null item's bytes survive. They should also check that the file's timestamps match the source. For the baseline, a test should do undo then redo, make a new edit, and confirm the edit is detected against the redone state. A similar test should cover re-serialization with both an empty and a non-empty undo stack.